Passing a custom TradingDataProvider to the WinForms trader symbol search loses the instance. A fresh copy is built instead, which drops any configuration and fails without a public parameterless constructor. A failing symbol lookup should also not break the search. Users expect their configured provider to be used as given.

Right now, when a custom provider is supplied, the code calls Activator.CreateInstance on customProvider.GetType() and stores that new object in dataProvider. Anything the caller configured on their instance, such as credentials or endpoints, is discarded. Types without a public parameterless constructor make Activator throw. Simply assigning customProvider keeps the caller's state and removes that constructor requirement. I see no reason to clone, since the caller deliberately hands us this object. One consequence is that the caller can now mutate the shared instance, which is probably acceptable.

The search path awaits SearchSecurityTask(query) with no handling, so a provider exception escapes before OnComplete runs. I'll catch it and pass null, the same as when securityApiIsSet is false, so callers always get their callback. The WPF trader has the same two issues around GetSymbols and onSymbolsFetchedCallback and gets the same fix. Tests should check that the stored provider is the same reference as the one passed in, that a provider lacking a parameterless constructor works, and that a throwing provider still produces a null completion.